In the lyric placement scoring, the bonus for staying near the current placement of the same kind is held in a variable called `feet`. The name says nothing about what it is, which makes the score breakdown hard to read and maintain. Rename it to reflect its purpose, with no change to scoring behaviour.

The scoring routine in LyricPlacer adds up several cost terms: offScreen, cross, hudCost, ppl, lines, occ, flow, down, edge, then a stickiness term, then jiggle. The stickiness term gives -0.5 when there is a current placement, it is Valid, its Surface matches, and its Viewport centre is closer than WalkAim to the candidate's centre. Otherwise it is 0. That term is named `feet`, which is unclear next to the comment about "staying near the current placement." I'll rename it to `stay` so it matches the comment and its meaning.

This is only a rename inside the method. I'll change the declaration, the conditional assignment and the sum that builds `s`. The condition, the -0.5 value, the strict `<` against WalkAim and the jiggle range stay the same. The `why` breakdown string is built after the sum, and its later parts aren't in front of me, so I should check that no label there still says "feet". No test is needed beyond confirming that scores come out unchanged.